The trackwork page no longer builds against the current model code. Its calls to `TrackworkModel.ScheduledWork` use an `ignoreReviews` argument and named arguments that the method probably no longer accepts. It also keeps `using` directives for namespaces it no longer needs. I want the page to compile again and still show today's scheduled work, work looked up by nomination, and the "Last 14 days" history, as it does now.

There are three calls to `ScheduledWork`. With no nomination, the page passes horse, `procedureDate`, 0, true and `ignoreReviews: true`. With a nomination, it passes `NominationID:` by name. For the past section, it passes `horse:` and `ignoreReviews: true` only. All three probably fail because the method's signature has moved on. My plan is to call it positionally with the parameters it takes now. When the lookup is by nomination, or for the history, I pass `DateTime.MinValue` as the date, because the comment says a nomination lookup does not depend on the date. I still need to check inside `ScheduledWork` that `DateTime.MinValue` really means "no date filter", and that the history still covers the recent days it should. I also need to check whether reviews now come back in these results, since the flag that excluded them is gone. If they do, the buttons and the history groups could pick up extra rows. The `Talroto.Data` and `AldeTro.UI.Forms.Elements` imports look unused here, and I expect to drop them. The same kind of signature drift appears elsewhere, for example the `UploadPhoto` parameter names, `ProcedureHistory`, and `RecordVoiceNotesActivity.Start`, so those files need matching fixes.

A test should pin down four things. A horse with a nomination returns that nomination's work whatever the date. A horse without one returns only work for `procedureDate`. The history groups stay ordered newest date first. Review entries appear or stay hidden exactly as before.